Offline-first spreadsheet rows behave badly in three ways. When rows are read, pending local edits from a different twin, worksheet type or configuration view can be merged into the requested range just because their row numbers fall inside it. The merge can also run when no cached row set exists at all. A range request made online, or any request made online when the cache is empty, returns the stale or null cache instead of asking the cloud. Saving a row when nothing is cached yet silently does nothing. Reads should be scoped correctly and prefer the cloud when it can be reached, and first-time saves should be kept.

Today the read path pulls every pending row for the user through GetAllPendingRowsByUserIdAsync. It then overlays onto the cached rows any pending row whose RowNumber is between startRow and endRow. Nothing checks TwinReferenceId, WorkSheetType or ConfigurationViewId, so an edit made in another sheet with the same row number leaks into this one. The merge also runs even when lastRows or lastRows.Items is null, which probably throws or does nothing useful. I will add the three identity checks to the range condition, converting worksheetType with AppUtils.ConvertWorksheetTypeToInt so it matches the stored int. I will also make the loop conditional on lastRows and its Items being present.

The final else currently returns lastRows for everything that isn't the single-row case. Its comment admits this may be null. Rather than change the earlier branches, I will put an else-if ahead of it. When the app is not in offline mode and _authenticationService reports the user is authenticated, the else-if returns clarosSDKManager.GetSpreadsheetApi().GetSpreadsheetRowsAsync with the twin reference, wsType, range, a null filter and viewId. Only offline or unauthenticated callers then fall back to the cache, and the comment needs to say so. One question stays open for later: whether online results should also be written back to the cache.

On save, GetOldRowsByTwinRefIdWSTypeAndConfigViewIdAsync returns null on a first save, and the null guard then skips everything and returns the initial Error result. Coalescing to a new Rows() lets the save continue. I need to confirm that a fresh Rows() has Items initialised, or the guard still fails. The existing null check stays as a harmless guard. Reading RowNumber from FirstOrDefault on an empty wSRowModels list still throws, and that is out of scope here.

Tests should cover the following. Pending rows for another twin, worksheet type or view are not merged into a range. A null cache does not crash the merge. An online, authenticated range request goes to the cloud API, while an offline one returns the cache. A first save with no cached rows persists the row instead of returning Error.